Placeholder substitution in text templates gives wrong output. Property placeholders of the form {property.…} are not recognised at all. Value placeholders {value_current.…} are trimmed incorrectly. When one substitution key is a prefix of another, the shorter key corrupts the longer placeholder. Templates for user object properties and parameter value snapshots should render each placeholder fully and correctly, whatever order the keys come in.

The replacement loop walks the `values` dictionary in its enumeration order and calls plain `string.Replace` for each key. Take a pair of keys like "Temp" and "TempMax". If "Temp" comes first, it rewrites the start of every "TempMax" occurrence, and the longer key never matches. Sorting by key length, longest first, fixes this without needing to know which keys exist. Two keys of equal length cannot be proper prefixes of each other, so their relative order does not matter. `OrderByDescending` needs System.Linq, and I still need to confirm the file already imports it.

The regexes are a separate fault. The comment in the constructor says group 1 must hold both the prefix and the suffix for trimming to work. `ValuePlaceholderRegex` only captures the name after the `value_current.` prefix. `PropertyPlaceholderRegex` is an unclear number-formatting pattern keyed on `number_hour` that never matches a `{property.…}` placeholder. I'm wrapping the whole braced token in group 1 for both patterns, with `[^\}]+` for the name, so the name ends at the first closing brace. That is simpler than adjusting the trimming code that consumes group 1, though I still need to check that code against the new captures. Tests should cover overlapping keys in both insertion orders, a `{property.Name}` template, and a `{value_current.X}` template, checking that the full placeholder is replaced with no stray braces or prefix left behind.